Inside UpdateBloodBuffSystem, the nested Enumerator structs expose a `prop_Object_0` property whose getter has no body. Reading it returns whatever the auto-property holds in managed memory, so it never reaches the native getter, and callers get null or stale data instead of the current object. The property should read the real value from the IL2CPP runtime, pass native exceptions back to the caller, and return null when the native side returns nothing. Every Enumerator variant that declares this property should behave the same way.

Right now `prop_Object_0` on each Enumerator is an auto-property with only `get;`. C# gives it a hidden backing field, and nothing ever writes to that field. The struct's layout is set out with explicit `FieldOffset`s, such as `_endEntityIndex` at 356 or 372, and this is how these types mirror the native layout. A compiler-added field sits outside that map, and the getter never calls into native code at all. That is odd, because each Enumerator already declares `NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0`, and the static constructors probably resolve it. The pointer is there, but the property doesn't use it.

The fix is to give the getter a body that calls `IL2CPP.il2cpp_runtime_invoke` with that method pointer. Because these are value types, the instance argument is the struct's own address, obtained with `Unsafe.AsPointer(ref this)`. That call needs an unsafe context, so the property gets marked `unsafe`. I pass an exception out-pointer and hand it to `Il2CppException.RaiseExceptionIfNecessary`. A zero result maps to null; any other result is wrapped in `new Il2CppSystem.Object(result)`. I'm not adding a setter, since the native side has only a getter. The `CallerCount` and `CachedScanResults` attributes stay as they are.

There are several Enumerator copies across the UpdateBloodBuffSystem partial files, two in this file and more elsewhere, so each one needs the same body. A test should read `prop_Object_0` on a live enumerator and check that the result is non-null and matches the current element. It should also check that a null native return gives a managed null, and that a native throw surfaces as a managed exception.